The daily shop cash summary reports the effective cash, the cost of goods sold and the totals per piggy bank (salvadanaio) for a given day, but nothing guards these numbers. We need the figures for one day to come out right, with cancelled receipts left out and several piggy-bank entries for the same receipt summed. Wrong daily totals would mislead store reconciliation.

The two methods of puntiVendita I care about are get_cassa_totcu, which returns an ArrayList for a date and a shop connection, and get_promo, which returns a DataTable of piggy-bank totals. I want a test that builds one day in the negozio1 database: two CO documents in carscar, one with annullato 'NO' and one with 'SI', their lines in dettagli_carscar with qta and costo_ultimo, a cassaeffettiva row of 140, and salvadanai_vendite rows for both receipts. I still need to check how the queries treat the annullato flag and how they group, but the expected outcome is clear: position 1 of the list is the effective cash, 140, and position 2 is the cost of goods sold from the live receipt only, 2 × 30 = 60, not counting the cancelled 99.

For get_promo, the live receipt has two entries of 4 and 6 in the same salvadanaio, and the cancelled receipt has 50 there too. The test should require exactly one row, with valore 10, so it pins both the summing per piggy bank and the exclusion of cancelled documents. I use ids and a date in 2085 so the rows cannot clash with other fixtures. No production code needs to change for this. If the test fails, that shows a real defect in the daily totals.